Product exchanges (troca) in the POS have several faults. The exchange attendance id from the UX lookup is stored on the current sale instead of the current exchange, so later lookups in the same exchange do not send the same id. When a returned quantity fits inside one original sale line, that line is never marked for use. Lines from a 44-character access key get a COO of 0 instead of none. The document number read from the access key comes from the wrong position. Fiscal document records built from access keys are not kept apart. All of these should be corrected.

The first fault is in the handler that takes the result of the UX exchange lookup. It writes itemTrocaUX.idAtendimentoTroca into _ViewModel.CurrentSale.IdAtendimento, and the comment above it says so plainly. The id belongs to the exchange. Later lookups in the same exchange should send it again, and they probably read it from CurrentExchange. The fix is to assign it to CurrentExchange.IdAtendimento. I will update the comment to match, and I still need to check that nothing reads the id back from CurrentSale and expects it there.

The second fault is the allocation loop over LjvAtendimentoItemList. It visits lines for the same IdSku that are not cancelled and whose used quantity is below QtdeItem. When the request overflows a line, the loop marks that line's remaining units in ProdDevolucaoQtdeVaiSerUsada and subtracts them from qtdeTroca. When the request fits inside a line, neither qtdeTroca nor that line's ProdDevolucaoQtdeVaiSerUsada changes. A request of 1 against an open line of 3 leaves the line with no "to be used" value, so the returned units are never recorded. I will add an else branch that sets ProdDevolucaoQtdeVaiSerUsada to the whole remaining qtdeTroca and sets qtdeTroca to 0. The loop does not stop there. Any later open line falls into the else branch with a request of 0, so it is marked to use 0, which also clears any stale value. That seems right to me, so I will not add a break. The comment describing the loop has to change as well, because it currently says neither value changes in the fitting case.

The third fault is in BuscaAtendimentoOrigemDevolucaoUX. The code passes a null string to Convert.ToInt32 when the identification is the 44-character key, and Convert.ToInt32 of a null string returns 0. Lines from an access key therefore carry CooOrigem 0, which looks like a real COO. I will move the length test outside the conversion so a 44-character key gives a null CooOrigem. A shorter identification is still converted. If it is not an integer it still throws, and the method still returns null, as its summary says. I will rewrite the summary so it no longer describes the 0.

The fourth fault is in the same method, where NumeroDocumento is read with Substring(28, 9). In the NF-e/NFC-e access key layout the model sits at offset 20, and the code already reads it there with Substring(20, 2). After the model come the 3-digit series and then the 9-digit number, so the number starts at offset 25. Offset 28 picks up the last six digits of the number followed by three characters from after it. The correct call is Substring(25, 9). A second place builds a document from atendimentoTroca.Chave with fixed offsets, and I should check that its offsets match this layout too.

The fifth fault is in the by-key path. Inside the branch for a 44-character Chave, the code fills ljvAtendimentoDocFiscal without creating a new one. Depending on how the variable is set up before that point, this either modifies an instance that is already in a list or works on an object that was never created. I will create a fresh LjvAtendimentoDocFiscal at the start of that branch so each document gets its own record.

Tests should cover several cases. One is a request that fits inside one line, which should mark exactly that amount and leave later lines at 0. Another is a request that spans two lines. A 44-character identification should give a null CooOrigem and the correct NumeroDocumento taken from offset 25. A short numeric identification should become the COO. When a lookup returns two keyed documents, there should be two distinct fiscal records. Finally, after a lookup the exchange id should be on CurrentExchange.